BackButton keeps a list of descriptions alongside its back actions, but nothing reads it, so it is dead state that must be kept in step with the actions. It should go, while callers still pass a description that names the action.

Today BackButton holds two parallel lists, _actions and _descriptions. PushAction appends to both, and the pop-count method clamps count to _actions.Count and then removes the last count entries from each list. Nothing in this class reads _descriptions. Probably nothing outside it does either, though that still needs a check before I drop it. Keeping the second list means every edit has to keep both in step, and that costs something for no benefit. Other classes that carry unused state are being trimmed the same way.

I'm keeping the description parameter on PushAction instead of removing it. Removing it would break every caller, and the string still tells a reader what the pushed action is for. I'm adding a doc comment that says so, so no one expects it to be stored. The pop logic becomes simpler because the entries only have to be removed from one list. A test should check that PushAction followed by popping still removes the most recent actions, and that a count larger than the list is clamped.